The routine that fills the serial-port combo box from the registry carries clutter: a string declared and never used, an intermediate registry key variable, and a temporary for each item. It should read more plainly while filling the list exactly as before.

Right now the method declares `str` as an empty string and never touches it. It holds `Registry.LocalMachine` in `rk` only to call `OpenSubKey("Hardware\\DeviceMap\\SerialComm")` on it, and inside the loop it builds `s` from the value plus ":" only to pass it straight to `cb.Items.Add`. None of these locals does anything, so I drop `str`, open the subkey directly from `Registry.LocalMachine` into `rk2`, and add the concatenated string inline. The value count, `GetValueNames`, `cb.Items.Clear`, the loop and `rk2.Close()` stay as they are.

This is pure cleanup, so behaviour has to match. A missing SerialComm key still gives a null `rk2`, and the existing try block handles that as it did before. I am not wrapping `rk2` in a using block here, because that would change the close path, not just tidy it. A check should confirm that the combo box holds each port value with a trailing colon, in the same order as before.